Balancing production orders misbehaves in several ways. When balancing of an order's components fails, the failure is ignored: processing carries on as though the order had been balanced, and a batch of orders runs through to the end. When balancing throws a removed-product error, or another error that gets rethrown, the application lock on XPOZLECENIA stays held and blocks later work. An empty order list is treated as a list instead of falling back to the selected order. The warehouse check ignores the warehouses it is given and reads the global configuration. Failures should stop processing and be reported with the order number.

In the section that takes the XPOZLECENIA lock, two catch paths end in a bare throw: the one for UsunietyTowarException and the else branch of the general Exception handler. Neither calls AppLock.DbUnLock, so the lock outlives the failed operation and later attempts to lock or edit orders are probably blocked. I want to release it with the same arguments the unlock elsewhere likely uses (Db.AppSqlConn, Db.SqlBaza, "XPOZLECENIA", "") right before each rethrow. I am not adding a finally block, because the other branch of the general handler handles the error without rethrowing and I have not checked how it ends the lock. I should confirm that the lock really is held at this point, so I don't unlock something that was never taken.

In WykonajBilansowanieWlasciwe, bilansSkladnikow is called in two places: for an unbalanced order, and for an already balanced one after DelRezerw when rebalancing is allowed. In both places its result is thrown away, and the code goes on to GetSklad and the rest as if balancing had succeeded. I am assuming bilansSkladnikow returns a bool that signals success, which I need to check. The method already returns a string result, so on failure I can return "Nie udało się zbilansować zlecenia " followed by the trimmed order number. That reports the problem through the existing channel without introducing exceptions.

For the batch loop, I am choosing to stop at the first order that returns a non-blank result and pass that text straight back, instead of gathering every message into listaWynikow. Partial balancing across many orders is harder to reason about, and the user needs to know which order stopped the run. The catch is that orders earlier in the list are already balanced when a later one fails. That seems acceptable, since each order is handled on its own.

The preliminary branch checks only that listaZlecen is not null. Yet czyJuzZbilansowanoWczesniej treats an empty list the same as no list and falls back to aktualnieWybraneZlecenie. With an empty list, the preliminary branch loops over nothing and skips the single-order path. Adding a Count > 0 condition makes both checks agree.

In the warehouse collection, the code splits KonfigAplikacjiGlobalny.PobierzKonfig().ListaMagazynowBilansu even though the method has listaMag available, which is probably a parameter. Any caller passing its own list is silently overridden. I will split listaMag instead, and check whether callers that relied on the global value already pass it in and whether listaMag can be null. Tests should cover four things: the lock is released on both rethrow paths, a failing bilansSkladnikow produces the message with the order number and stops the batch, an empty list behaves like no list, and the warehouses are taken from the argument rather than from the configuration.